Loading a project's device repository and the English dictionary fails or looks in the wrong place when paths are built on a platform whose directory separator differs from the hard-coded one. The catalogue and dictionary should load correctly from the project's folder on any platform, and tests should be able to exercise this.

Today LoadRepository and LoadEnglishDictionary pass JsonStorage the device config and the project's directory, taken from Path.GetDirectoryName(filename), and JsonStorage builds the rest of each path itself. My guess is that it joins the parts with a fixed separator. That works on one platform and breaks elsewhere, for example when the new xunit tests run Module's file paths under a temp directory. I would rather have the caller say which separator to use than leave a literal buried in the storage layer. So both calls will also pass Path.DirectorySeparatorChar.ToString(), and JsonStorage's signatures have to take the extra argument and use it wherever they build repository and dictionary paths.

I still need to check every other caller of these JsonStorage methods, since each one must supply the separator too. A test should create a project from the shipped catalogue, save it into a temp folder, reopen it, and confirm that the repository and English dictionary load from that same folder.